In the test scene levels, the attacking enemy dino never uses its guns. It should fight armed. It should also stand ahead of the battle area's gun pick-up instead of where it is now, so the armed behaviour can be seen and tested. The level's doc comment should say that this enemy dino is there.

The enemy dino builder in Scenes sets run speed, health and response distance, and it gives the dino a health bar, a map point and a single "Gun" object in mg_Guns. It never turns mb_WithGuns on, so the gun is probably attached but never fired. I'll set mb_WithGuns to true right beside the other stats, next to where the guns are assigned. That way every enemy dino built here is armed. This is simpler than adding a per-spawn option, which nothing needs yet.

In Level(n), the AttackDino spawns at (0, 0, 250). I'll move it to (55, 0, 300), which I intend to be ahead of the gun pick-up in the battle area. I still need to check that the pick-up really sits behind that point and that the new spot doesn't overlap the target line on +X or the ring of animals. I'll extend the summary comment to mention the armed enemy dino. A test should confirm that the spawned dino has mb_WithGuns set, a non-empty mg_Guns, and the expected position.